The effect and fade scripts quietly look up their own tk2dSprite when the inspector reference is empty, which hides prefabs that were never wired up. A missing sprite reference should surface as an error, and the scripts should drop their speculative descriptive comments.

Right now ImagesChanger.Awake checks whether `sprite` is null and, if so, fills it with GetComponent<tk2dSprite>(). FxPickUpItem does the same, and Fade does it before SetAlpha(0). The fallback masks setup mistakes: a prefab with an empty field still appears to work, so nobody notices it. I am removing the Awake method from ImagesChanger and FxPickUpItem outright, since the null check is all it does. In Fade I keep Awake for the SetAlpha(0) call and drop only the lookup. The header comment on ImagesChanger names "wall_1" frames and an "FxWallBroken" prefab as if that were settled, so it goes too, along with the similar comments in the other two scripts.

The edge case is any prefab or scene object whose `sprite` field is currently empty. Once this lands, it will throw a null reference on first use instead of working silently. So I still need to check the "FxWallBroken" and "FxPickUpItem" prefabs and the Fade object and confirm their references are assigned. Separately, "wall_1" reads like a sprite name, not an object type, so it should probably not stay in the `solids` list in Scenes. A test should confirm that each of these prefabs instantiates with a non-null `sprite`.